Counting records with a faulty query silently reports 0 matches, so a broken condition looks the same as an empty result. The condition is also left in count mode, which breaks later listing. Query errors should reach the caller, and the condition should return to normal mode.

Today CountRecords sets cond.IsCount to true and calls ExecuteQuery. ExecuteQuery catches every error and returns null, so a bad query ends in the "result == null" branch and returns 0. Even a query that works but returns no rows exits on that branch before IsCount is reset, because the reset only happens after the row is parsed. A later CreateQuery then still builds a count query and ignores ordering and paging. I want ExecuteQuery to rethrow, so null only means that nothing matched. CountRecords should turn the flag off straight after the query returns, ahead of any early exit, and its catch should also turn the flag off and rethrow rather than return 0. I keep the reset right after the query so that the empty-result path clears it as well. The doc comment on IsCount needs to match this.

While I am here, BuildHqlForCount takes the DISTINCT path for any " distinct" in the string, including one inside a subquery. It should do so only when that DISTINCT comes before the first "from ". The tests should pin down three things. A condition whose HQL names a property that does not exist should make CountRecords throw QueryException, and IsCount should be false afterwards. Counting a subquery that uses DISTINCT should produce a plain count(*).